When a scenario is marked as selected, its default flag comes from this instance's own scenario list at the same index, not from the case data model's entry. If the two lists are ordered differently, the wrong scenario is flagged as default. The flag should always match the model's actual active scenario.

Inside the loop, once a matching scenario with a positive corpScenarioId is found, the code marks scenarioTreeList[iScenario] as selected. It then sets IsDefault by comparing ScenarioTreeList[iScenario].CorpScenarioId, the instance property, against caseDataModel.ActiveScenario.CorpScenarioId. The existing comment admits this only works if both lists share the same order. Nothing enforces that, so a reordered or differently filtered list gives the wrong default. The entry we flag is the local scenarioTreeList item, so the comparison should use that item's own CorpScenarioId. The flag then depends only on the object being updated.

I could realign the lists or look the id up in the instance list, but that adds work for no gain. The value is already on the entry itself. I'll also rewrite the comment, since the ordering assumption no longer applies. A test should give the two lists different orders and check that IsDefault is true only on the entry whose CorpScenarioId equals the active scenario's.